On the players table, once the grid is sorted by clicking a column header, editing a cell, typing into the new-entry row or deleting the selected row hits the wrong record or gives the new entry a clashing number. Edits, additions and deletions should reach the record the user actually sees, whatever the sort order.

Today the cell-edit handler passes e.RowIndex straight to Database.addentry, and DeleteRow passes SelectedCells(0).RowIndex to Database.deleterow. Both treat the grid's display position as the record number, which only holds while the grid is in its original order. For a new row, detected by Rows.Count exceeding inhaltanzahl + 1, the handler fills the column looked up through xorString with the previous row's value + 1. Once the rows are sorted, that previous row can be any record, so the new number can repeat an existing one.

Each row already carries its own record number in that xorString-named column, so I'll read it from there. A new row should get inhaltanzahl, the current record count, which is the next free number, with 0 kept for the first row. The edit then passes the row's stored value to addentry. Delete reads the same cell from OwningRow and falls back to RowIndex only when the cell's value is Nothing. The test should sort playerid descending, edit the first visible row, enter a playerid in the new row, delete another visible row, then save, reopen and check which playerid and overallrating values end up in which records.